Timeline locators, the markers the timeline screen places on a timeline's elements, have no test coverage against a real database in the IPDirector tests. Nothing confirms that locators added out of time order come back sorted when the timeline's locators are loaded again. Nothing confirms that adding the same locator twice is refused, that previous/next navigation between locators works, or that a deleted locator is actually gone from the database. I want a test that exercises this round trip on a saved timeline, so regressions in locator storage or navigation show up before users hit them.

This test file already has the setup needed for timeline work inside the program domain. It can open the legacy database, build and save a timeline with SavedTimeline, and delete it afterwards in a finally block. It also has Fields, which turns an IRQ count into a timecode. Locators have no test yet. The timeline screen keeps them in a LocatorManager built from the timeline's ID with ElementType.ELEMENT_TIMELINE, and each Locator is tied to one element through ElementId. The test should build that same pairing so it checks the path users actually take.

The test goes through ProgramRunner.RunInProgramDomain like the neighbouring tests. The job opens the database, initialises the user manager, logs in as admin and saves a timeline. It takes the ID of the first element on the first track. I add a small NewLocator helper that fills in the element, the timecode, a colour and a description, so the calls stay short. Then I add locators at 2000 and then 1000, out of order on purpose. A second add at 1000 on the same element should be refused, so AddLocator returns false. I'm inferring that duplicates are keyed on element and timecode; that still needs a look in LocatorManager.

To prove the locators reach the database rather than living only in the manager's memory, I build a fresh LocatorManager and compare its LocatorList, mapped through VirtualTimecode.ToIRQ(), to 1000 then 2000. From 1500, GetNextLocatorTimecode should give 2000 and GetPreviousLocatorTimecode should give 1000. Then DeleteLocator at 1000 on the element should succeed, and a third fresh manager should hold exactly one locator. The cleanup calls TimeLineDBManager.TimeLineDBMgr.DeleteTimelineFromDB with the stored ID. I'm assuming that call also clears the timeline's locators or that the rows are harmless; that is worth checking.

For the imports, the test needs the Locators namespace. The using directives for TimeLineObjects.Commands and UndoManager look unneeded in this file now, so I drop them. I should confirm the project still builds without them. The test also uses LINQ's Select, which I assume the file already imports, and it references System.Drawing.Color by its full name.